When an existing atendimento is edited and its CNES field was saved empty, typing a CNES into the form does not give a clean value. The CNES text box appears to be loaded with stray whitespace, so what the user types is saved with that padding. The stored CNES and the fixed-width line written by the text export are then wrong. Editing should show the CNES without surrounding blanks, so the value saved is exactly what the user typed and exported lines keep their expected width.

The edit form fills its fields from the paciente object, and for CNES it copies paciente.cnesEsf straight into txtCNES.Text. When the stored value is blank, cnesEsf probably reaches the form padded with spaces, perhaps from fixed-width handling when the record is read, though I still need to check where that padding comes from. The user then types after the blanks, and the save writes the padded string into form_valor for component 8. The export builds fixed-width lines, so an extra-long CNES likely shifts or lengthens the record. I plan to trim when the text box is filled, using cnesEsf?.Trim() so a null CNES stays null and doesn't throw. I could trim on save instead, but then the text box would still show invisible leading spaces and the cursor would sit after them. Fixing it on load gives the user a clean field and covers every later save.

For the test, I extend EditaAtendimento so its setup blanks component 8 in form_valor. In atendimentoEdita the test appends "7654321" to txtCNES before saving, then checks that component 8 now holds exactly "7654321". It then selects the first row in the main list and exports it via saveTxtOne to um.txt. It asserts the second line of that file is 304 characters long, which pins the fixed-width layout, so a padded CNES would be caught.